The host's `show` command reports only whether an object is active and what its labels say. It does not report where the object sits. Tests of the solar system, its map, the galaxy map and the radar need to check placement, such as orbit radii and angles round the sun. So `show` should also print each object's local position.

Right now `Show` finds the object by path and builds one line: the path, then "active" or "inactive" from `activeInHierarchy`. Under that it lists every `UILabel` in the children, inactive ones included, with name and text. Nothing in the output says where anything is. A test that needs to check that the mothership is half way to the edge, or that the wormhole is a few degrees round from it, has no way to get those numbers out of the running game.

The smallest fix is to append " at " and `transform.localPosition` to that first line. Vector3's default formatting gives "(x, y, z)", and a test can match it with a regex after the path and state word. I'm using local rather than world position because the map and radar are UI elements under their own parents, so local coordinates are what carry meaning there. That formatting probably rounds to one decimal, so tests should compare against one-decimal values. Any existing test that matches the old first line exactly still needs a look. A test should pin down exact positions for fixed objects and a range for random ones.